The top-level file in the `Brarovo.Plugin.Delivery` namespace carries a long tail of `using` directives it no longer needs. They cover printing, ticket design, vouchers, restriction sub-items, service abilities, SM, the order message generator, nomenclature name formatting, courier assignment items and several others. The clutter hides the file's real dependencies, ties it to unrelated namespaces, and produces IDE and analyzer noise. I want its import list cut down to what it actually uses, with no change in behaviour, as part of a wider import cleanup across the plugin.

This file opens with a block of imports from across the plugin. Many of them look like leftovers from code that has since moved or been removed: `Printing` and its `TicketDesign`, `Validation` and `Vouchers` sub-namespaces, `Restrictions.SubItems` under both `DeliveryTerminals` and the plugin root, `Services.Abilities`, `SM`, `FrameworkExtensions`, the BraratroCard5 MVC `Views.Forms` and `OrderMessageGenerator`, and the editor's `CourierAssignmentItems`, `Models.Extensions` and `NomenclatureNamesFormatter`. The file still really depends on `Configuration`, `Delivery`, `DeliveryTerminals`, `DeliveryEditor`, `OrderRecords`, `PaymentItems` and the BraratroCard5 controllers, on `Services`, and on the `Brarovo.UI` namespaces. Those stay.

I will delete the stale directives rather than add aliases or fully qualify names, because the point is to make the dependency list honest. The main risk is extension methods. `Models.Extensions` and `FrameworkExtensions` may supply extension methods, and dropping their namespaces would silently lose those members. Usually that shows up as a compile error, but if another namespace still in scope has an overload with the same name, a different method could bind instead. I need to check that no call in this file resolves through those namespaces. I also need to check that removing a namespace does not change how a short type name resolves, for example a type in `Printing` that has the same name as one in `Brarovo.UI.PrintTools`.

The same pass runs over other plugin files with similar dead imports and a stale namespace reference. Those files need the same compile check. No runtime behaviour should change here, so the check that matters is that the plugin and its test project build cleanly and the existing tests still pass. No new test is needed for this file specifically.